The scenario test fixture is still called JobTests, and its comments label each test with "Job N" numbers that point into DESIGN.md. These names and summaries read poorly on their own and tie the tests to that numbering. The fixture and its comments should describe each test by what it covers, and every test file that borrows its transaction helper has to keep compiling.

JobTests holds the tests that start from App.config, plus the static CreateTransaction helper. That helper returns a begun TransactionManager, and disposing it uncommitted rolls it back. Its summaries say "Job 1", "Jobs 3 and 20", "Job 16" and so on, which only make sense with DESIGN.md open. I am renaming the class to ScenarioTests, moving the file to match, and rewriting each summary so it states what the test checks without the job number. ErrorPathTests also says "the error paths the jobs rest on", so I reword that to "error paths of the providers and transactions".

I am not adding a separate transaction helper to each fixture. CreateTransaction stays where it is and the callers just point to ScenarioTests.CreateTransaction. Here that means Find_WhereClauseWithSemicolon_IsRefused and UncommittedTransaction_LeavesNoRow_KeyGivesNull, plus the generic provider round-trip in another file. I should search the project for any remaining JobTests reference, including in the project file after the move. Test behaviour does not change, so the check is that everything compiles and the same tests still pass under the new fixture name.